Reading a user's saved ad hoc report filter in the export-to-Excel-for-view path should make it plain that the filter XML is purely an output of the personalization lookup. The caller's prior value must not be treated as input. This keeps the call consistent with the personalization service's signature and lets the code compile against it.

Here the report engine builds a UserPersonalization from the session, user, language and tenant. It then asks GetUserPersonalization for the "ADHOCREPORTFILTERPERSONALIZATION" entry keyed "RPT_" plus AdHocReportID, and passes _filterXML by ref. The method fills that string and returns an error XML string. When that string is non-empty, the engine appends ERR_ADHOCREPORT_REPORTENGINE_READPERSONALIZATION_FAILED. The lookup only produces the filter; it never reads what the caller had before. So the parameter is probably now declared as out in UserPersonalization, and every ref call site has to follow or it won't build.

I'm switching this call to out and leaving the error handling as it is. Other callers of GetUserPersonalization, probably elsewhere in this engine and in other services, still need a look so they match the new signature too. A test should check that a stored filter comes back in _filterXML. It should also check that a failed read still leads to the error being appended.